Some dashboard tests do not prove what they claim. The settings round-trip test saves "Light" and "on", so a value left over from an earlier save on the machine would pass it just as well. It also checks that a freshly built `AppSettings` is `AppSettings.Current`, which ties it to shared static state. Separately, relative-date query parameters are covered only in a standalone query test. I want the settings test to prove the values really travel through save and load. I also want date parameters checked inside a full operation view round trip.

Right now `SettingsAreSavedAndReadBack` builds an `AppSettings` with Theme "Light" and a "chat" widget setting of "on", saves it, then constructs a new `AppSettings` and compares. Those literals are weak. If a previous save, by a test or by hand, already left "Light" and "on" in the store, the assertions hold even when `Save` writes nothing. I want fresh `Guid` strings for both values so that reading them back can only mean this save took effect. The `Assert.Same(read, AppSettings.Current)` check tests something else: which instance a static currently points at. That probably depends on what other tests constructed before. It isn't about persistence, so I'm dropping it rather than keeping a check that may depend on test order.

For query parameters, the operation view round trip already nests a `LayerFilteringTool` with a `ModelQuery` under a `MapWidget`. That is where parameters live in practice. I'll give that query a `DateQueryParameter` on CREATED with `>=` and `RelativeUnit = RelativeDateUnit.Days`. Then I'll assert the JSON contains `"relativeUnit":"days"`, so the enum's camel-case string form is pinned through the real nesting. This is the same assertion the standalone `QueryDefinitionWithParametersIsWrittenAndReadBack` test makes. That test can go from `WidgetsQueryTests`, along with its now-unused usings.

Work outside this file follows the same idea. The command-line test should pass its own args through a new internal `GetCommandLineOption(name, args)` overload instead of reading the process arguments. That way it can pin exact-name matching: "addinpath" must not match "/addinpathx", "addinpat" must return null, and a bare "/debugUrl" gives an empty string. The coordinate test keeps only its checks that don't depend on the exact formatted output.